The protected wrapper list in the constraint-arrangement base class has an unclear name, `qXlJ`, which hides its purpose. Subclasses and maintainers should see that it holds every wrapper added through `FXlA`. Renaming it would make the layout code easier to follow.

The field `qXlJ` is an `ArrayList<ConstraintLayoutNodeBase>`. `FXlA` appends every wrapper to it, including wrappers whose `JNww()` returns null and that never reach the lookup. The base class then walks it, calls `rNwr()` on each entry, and hands it to `ConstraintLayouter.QXuP`. This subclass does the same in its own arrange path. It returns early when `HasAdditionalConstraints()` is false, and adds a `GridCellFilter` when `gridHandler` is set. Nothing in the name says "everything that was added", so I am renaming it to `addedWrappers`, which matches `FXlA`'s role.

Because the field is protected, every subclass that reads it must change together with the base class, or the build breaks. This file's loop and solver construction must move to the new name. I will probably also search for any other derived classes that use it. Behaviour should not change: the same list is built, prepared and passed in the same order. A test only needs to show that the layout results, with and without grid handling, match what they were before.